The tutorial manager fails to compile against the current SoundManager. It plays the big-GG appear sound through an SE enum name that no longer exists, and it restores the town's day or night BGM through a BGM list that no longer exists. The tutorial should build again, play the same effect, and bring back the correct day or night town music.

In this file, PlayBigGGAppearSe calls PlaySe with SoundManager.eSe.Tutorial_SE_0001. The SoundManager now declares its SE enum as eSE, and Tutorial_SE_0001 is a member of it. So I only need to fix the casing and keep the same 1f/1f arguments. When the tutorial ends in the castle, the code stops the BGM and picks music by clsCastleManage.GetDayState(). It does this through SoundManager.eBgmList.Normal and eBgmList.Night, which the manager no longer offers. PlayBgm takes an integer ID, and other callers such as the title screen pass (int)clsCommonDefine.eBgmIdx values. I'll do the same here and map Normal to TownDay and Night to TownNight.

The state check stays the same. Any day state that is neither eDay nor eNight still plays no music after the stop, as it does now. I should grep the other TutorialMainManager partial files for leftover eSe or eBgmList uses. A test should confirm the project compiles and that day and night each restore their own track.